In InitOpenFeint, the local ServerOSS variable is named `m_oss`. The `m_` prefix is what the project uses for member fields, so it reads as if it were one. The local should be named like an ordinary local variable, so readers don't mistake it for class state. Behaviour must not change.

Inside the `scripts.Length > 0` branch, the method fetches the ServerOSS component from the first script with `GetComponent("ServerOSS") as ServerOSS`. It holds the result in a local called `m_oss`. Later, once the user is logged in to OpenFeint, it calls `m_oss.Validate()`; if not, it launches the dashboard. In this codebase the `m_` prefix marks fields, as with `m_Root` and `m_FacebookButton` in InStuntUI. A method-scoped variable with that prefix suggests class state that isn't there. I'll rename it to `oss`.

This is a pure rename, with two references: the declaration and the `Validate()` call. Both sit in the same scope, so nothing outside the method is affected. I still need to check that no field or other local in the class is already named `oss`, so the rename doesn't shadow anything. The runtime behaviour stays the same, including a null result when the component is missing. No new test is needed beyond confirming the project still compiles.